In the Simple Text dialog, typing non-numeric text such as "abc" into the outer width field and pressing OK should not create anything. The user should get an error message in a box captioned "Simple Text", and no new child window should open. Bad input must be refused clearly instead of silently producing a broken document.

The test already covers the good path: the Simple Text preset yields a 3150 by 1050 bitmap with some visible content. Nothing covers a bad value in the boxOuterWidth masked box. Because a MaskedTextBox can still hold text that does not parse as a number, the OK handler probably parses it without checking the result. It may then throw, or it may go on and open a second child window with a bogus size. I want OK to validate the text first. On failure it shows a message box captioned "Simple Text" and opens no child window.

I also need to decide whether the dialog stays open after the error or closes. That needs a look at the handler. Either way, the test should pin down two things. The first is the caption of the message box, which it captures through Ui.Answer("OK") so the box can be dismissed. The second is that main still has exactly one child window afterwards. The test clicks menuSimpleText, fills the field with "abc", and asserts both.